The indoor model capacity grid view no longer matches the shared entity and control definitions it builds on. The capacity-type and unit-type enum members it refers to have been renamed or merged, and the base view's initialisation now expects an extra argument. The outdoor editor and the unit-type view model have already been brought in line. The indoor editor should build again and keep its current behaviour: number validation on edit, free-number assignment when adding or copying rows, and the DISDI unit-type exclusion rule.

Today `IndoorModelEditorGridView` calls `this.Initialize(message)` with a single argument. It checks an edited No against `ModelCapacityType.Indoor` and silently cancels the edit when the number falls outside that range or is already used. It asks `GetFreeCapacityNo(ModelCapacityType.Indoor)` when adding a new `IndoorCapacity` and when copying a row, and it tests `UnitTypes.DISDI` when narrowing the unit-type columns. The shared definitions have moved. The outdoor editor now passes `null` as a second argument to `Initialize`, and it uses `ModelCapacityType.User` where it used `Single`. The view model reads `UnitTypes.DI_SDI` and `MiniSMMS`. This file still names the old members, so that is the cause of the break.

The fix mirrors what the outdoor editor already does. I pass `null` for the new `Initialize` parameter, which probably keeps the old default behaviour; I still need to check what that parameter controls. I switch the three capacity-type uses to `ModelCapacityType.User`, and I use `DI_SDI` in the exclusion check. I could introduce an indoor-specific member or a local alias, but the outdoor editor and the view model already settled on these names, so staying consistent is simpler. I need to confirm that `User` on an `IndoorCapacity` covers the same number range that `Indoor` did. If it does not, the edit validation would start accepting or rejecting different numbers. The "indoor capacity range" comment may also want rewording.

Edge cases stay as they are. DISDI still wins over Other because it is checked first, and a number that is already used is still rejected. Other callers of the old enum names may still need updating elsewhere.

Tests should cover several behaviours. An edited No that is outside the `User` range, or already taken, must be cancelled. Added and copied rows must get unique free numbers. A copied row must also get an incremented name. Finally, a DISDI row must disable every other unit-type column.